Shipment lines are not picking up their lot/serial numbers. The lot records do not seem to carry the shipment and line under "documentNo" and "lineNo", so nothing matches and lines go out without lots. Matching should use the fields the lot records actually carry.

Right now the filter over jArrLot reads each lot's "documentNo" and "lineNo" directly as literal keys. It compares the shipment case-insensitively against sShipNo and the line as exact text against sLineNo. If the lot payload names these under the source fields instead, probably source ID and source reference number, no lot ever matches. lotSerials then stays empty. A missing key also gives a null token, so calling ToString on it could throw rather than simply not match.

I'll switch the lookup to the existing FIELD_SOURCEID and FIELD_SOURCE_REF_NO constants rather than swapping in new string literals, so the lot filter uses the same names as the rest of the integration. Before relying on that, I still need to check that these constants hold the names the lot array actually uses. I'm keeping the matching rules as they are: the shipment match ignores case, the line match stays exact text, so "10" still won't match "10.0". Lots are also still consumed in array order. A test should feed lot records keyed by the source fields and assert the right lots attach to the right shipment line, with earlier matching lots used first.